In the list, edit and read-only form designers, the object selection dialogs, both the first-time wizard and the "pick domain/persistence object" dialogs, find types and assemblies without reference to the design surface that is hosting the form. Their results can therefore disagree with the project the designer is actually editing. These dialogs should take their assemblies and types from the designer host the form manager is sited in, so the choices offered match the current project's references.

Right now, when a list form has no domain object, it opens an ObjectSelectionWizard built with no arguments. The domain and persistence object pickers fill their Assemblies from DTEManager.GetReferencedAssemblies() with no arguments either. Nothing ties either lookup to the designer that owns the form, so whatever context they rely on does not come from BindingManager's site. The edit and read-only forms follow the same pattern, so this is one cross-cutting issue and not a quirk of the list form.

The host already has the right information through BindingManager.Site. For the wizard I'll fetch ITypeDiscoveryService from the site and pass it to the constructor. That means ObjectSelectionWizard needs a constructor that accepts it, which still needs a look. For the pickers I'll pass the site into GetReferencedAssemblies, so DTEManager needs an overload that takes it. I'm passing the site, or a service taken from it, because that keeps the form code thin and lets the helpers decide how to use the host. The alternative is looking services up inside each dialog. That would mean every dialog needs a way to reach the site on its own. I'll apply the same edits in the edit and read-only forms so all three behave alike.

One edge case worries me. Calling BindingManager.Site.GetService assumes the site is not null. Outside a hosted designer that call would throw, and GetService could also return null when the host has no ITypeDiscoveryService. The new helpers should probably handle a null service gracefully. A test should check that, with a site that provides a stub discovery service, the wizard and pickers list exactly the types and assemblies from that service.